The sign-in tests cover only the plain one-time-code path and its failures. The other ways a user completes the second step have no coverage: having a code sent by SMS or e-mail, approving a push on the phone's app, and signing in through the mobile pages into the mobile portal. I want tests for each of these that sign in all the way, so regressions in the less-used paths get caught. The mobile path also appears to break for a user whose super-admin privilege is unset, and it should sign in like any other user.

Today the sign-in class checks that a valid token code gets in and that a failed login never reaches the code field. The delivery buttons on the second-factor page (btnSendSMSOTP, btnEMailOTP), the push page methods (SendPushMethod and CheckPushStatusMethod), and the pages under mobile/ are not exercised at all. Several of these also depend on tenant setup the fixture does not do yet.

For SMS and e-mail, each send makes a new code, so the test sends both and then signs in with the e-mailed one, pulled from the mail body with a six-digit pattern. It also checks that the SMS body contains six digits. That pins down both the "Sent. Enter the code you received." message and the rule that the most recent code is the one that counts. For the tenant to offer these buttons, the Idp fixture has to enable every delivery method on tenant 1. That is apparently done through the `Radius Client IP List` column. The name is unclear, but the values SENDSMS, SENDEMAIL, PUSHAPP and the rest are what the page reads.

Push is harder. I register a phone in `MobilePushNotification` for the user, then call SendPushMethod with delivery method 2 and expect errorCode 0. A status check before any answer should report 9118. I could approve the request by writing to the database, but answering as the phone does, through the 008 site's OATH JSON endpoint with a receive_push_response, tests the real round trip. That needs an API login on tenant 1, so the fixture inserts one into `PartnerApi` once, guarded by NOT EXISTS, and the request id is read from the user's `Push Token`. After the answer, the poll should return errorCode 0 with actionUrl /default.aspx, and default.aspx should then open signed in. PageMethod currently casts the "d" field. When that field is missing, for example on an error answer, the cast gives nothing useful to assert on. I want it to fall back to the whole body so a failure shows what the server said.

For mobile, the user gets admin privilege "A" and an app, and then signs in through mobile/SSOLogin.aspx. The portal at mobile/default.aspx should list the app with an OK status. Such a user probably has no super-admin privilege value, and both sign-in code paths call partnerUser.SuperAdminPrivilege.Equals("Y"), which throws when the value is null. I turn the comparison around to "Y".Equals(...) in both places. The result is the same when the value is set, and a null simply means the user is not an administrator.

While I'm at it, a separate account test class covers changing the password (with the notice mail), refusing a wrong current password, and the forgotten-password mail. These are the remaining account paths without coverage.